The strategy/AWACS server settings in the "IP&Ports" config section do nothing today. The broadcast converter is always pointed at one hard-coded address from the string table and at fixed ports 20001 and 20002, whatever the login form picked for the connection type or for TGS. Deployments that need a different strategy server or ports cannot change it through configuration. The configured values for each connection variant should really take effect. When a value is absent from the config, behaviour should stay what it is today: same address, same two ports.

At login the code reads a set of strategy-related entries from the "IP&Ports" section into locLoginForm. For each of the three variants (plain, _I and _D) it reads AwacsStratIP, its _ForTGS counterpart, AwacsPort and StratPort. An absent string falls back to string.Empty and an absent port to 0. Later, in the connection setup, a switch chooses the feed addresses and the strategy server values by connection type. Right after the switch, three unconditional assignments overwrite them: StratServerIP becomes CommonUtils.GetIPAddress(StringTable.StringTable.GetString(2126)), and StratServerPort1 and StratServerPort2 become 20001 and 20002. The comment there says so plainly: the per-connection-type and TGS choices never reach the converter. Only the feed addresses survive.

The obvious fix is to delete the override so the switch's choices stand. That alone would change behaviour on every installation whose config lacks these keys. The converter would get an empty IP and port 0 where it used to get the string-table address and 20001/20002. So I also make the read defaults match what the override used to supply. Each AwacsStratIP* and *_ForTGS string defaults to StringTable.StringTable.GetString(2126). Each AwacsPort* defaults to 20001 and each StratPort* to 20002. With no config entries the outcome stays as it is now. With entries present they finally take effect.

I could have kept the override and made it conditional, say applying it only when the configured value is empty. That keeps two places deciding the same thing, and the switch stays misleading. Putting the fallback at the read site keeps one source of truth. One subtlety: the old override passed the string through CommonUtils.GetIPAddress(...).ToString(), which probably resolves or normalises it. Now the raw default flows through whatever the switch does. I need to check that the switch, or the converter, resolves the value the same way. If it assigns the string directly and entry 2126 is a hostname rather than a literal address, the converter may receive something different from before. I should also confirm that AwacsPort maps to StratServerPort1 and StratPort to StratServerPort2 in the switch. Otherwise the defaults end up swapped.

Edge cases: a config that holds the key with an empty value probably still yields an empty string, depending on how XmlConfig.ReadString treats present-but-empty keys. The same question applies to a zero port. Existing configs may also hold old placeholder values, such as zeros, that were harmless while the override existed and will now be honoured. That is worth noting for anyone deploying.

A test should cover two cases. With no strategy keys configured, the converter should end up with the string-table address and ports 20001/20002 for every connection type and for the TGS path. With distinct values configured per variant, each connection type should carry its own IP and ports through to BroadCastConverterInstance, and the TGS path should pick the _ForTGS address.